When a call directive runs more than once, only the first run gets the source and suffix parameters. Later runs start with a fresh, empty input because it is replaced on every call. Repeated runs can also leave an extra output on the caller's output stack, so results end up in the wrong place. Every run should see the same parameters and leave the stack balanced.

In Invoke, inputItem is replaced on every call. The operation is resolved once and cached, and EngineHelpers.ParseQueryParameters(this.source + this.suffix, inputItem, null) sits inside the operation == null branch. So only the first call fills in the parameters, and every later call passes an empty item to Process. Hoisting the parse out of the branch is the right fix, because the lazy resolve of the operation is fine to keep cached. The parse cannot be cached the same way, since its target object changes each time. The doc comment on Invoke describes the old behaviour, so it needs rewriting. The comment in Create also has the roles backwards: GetNamespace supplies the keyword after the prefix, and GetLocalName supplies the qualified name used for the "rsb:" check. I'll correct that comment too.

The output stack has a similar problem. The cleanup path pops callerContext's output when outputPushed is set, but it never clears the flag. A later pass could then pop again. Where a new output is pushed after adding topOutput as a child, nothing pops an output that is still pushed, so pushes probably stack up across invocations. I'll clear the flag after the pop, and pop any output still pushed before calling PushOutput. Whether the flag gets set again after that push needs a look. Tests should invoke the same directive at least twice and check that the parameters are present each time and that the output stack depth returns to where it started.